Two things go wrong in survival mode. First, a star the player has eaten stays hidden when a new game starts, so the field comes back with gaps. Every star, eaten or not, should be active again once the new run begins. Second, a star that an AI picks up keeps flying across the screen while the game is paused with Escape. Nothing on screen should move while paused. The tests also need the star prefab to carry the looping star animation clips the game expects, so they exercise the same animator path as real play.

Right now the test fixture gives the star prefab's tk2dSpriteAnimator an empty tk2dSpriteAnimation. Any code that asks for a clip by name therefore finds nothing. The fix touches star animation and star pickup, so the fixture needs a library with looping clips named "star1" through "star5". That matches the 1–5 range I expect the game to pick from, though I still need to confirm the exact names and count against the star spawning code. Without them, the new behaviour could silently skip animation or throw in tests only.

For the restart case, the run ends by setting run.NewGame and moving the role far up. The existing test then checks that some pooled star is back under "stars" and active. It never checks a star the player actually touched. The bug is probably that the reset only spawns or reuses pooled stars and leaves eaten ones deactivated. The test should grab a real "tempStar" under "stars" and Touch it. It then frames until that star reactivates, up to 60 frames, plus a few extra frames so the game can settle. Finally it asserts eaten.activeSelf. Looping with a bound instead of a fixed frame count keeps the test from depending on exact timing.

For the pause case, Escape sets Time.timeScale to 0, but the flying pickup effect probably moves with unscaled time, or with a per-frame step that ignores the scale. I'd rather make the effect respect timeScale than special-case it against stopObj. Then anything else scaled by time pauses for free. The test should instantiate a star, tag it "AI", and Touch it so the fly effect starts. It then pauses, records the flying object's position, advances ten frames, and asserts the position has not changed. How the test finds that flying object needs checking against how the effect is created and tagged.

The paused test now eats 55 stars instead of 30 but still expects a "150" payout. I need to confirm this holds with the payout code rather than assume it. That assertion also pins down that a single fall still pays the stars out exactly once. Host.Errors must stay empty in the restart test.